The license serializer test that deserializes all firmware entries at once raises a nullable-reference warning where it indexes into the `all` result. The test project should build cleanly with no nullable warnings, so this spot needs fixing without changing what the test checks.

The test calls `TryDeserialize`, which hands back `all` as a nullable `FirmwareData[]?`. The next assertion passes `all!.Select(...)` into `Assert.Equal`. Because `Select` is an extension method, that call probably never counts as a dereference, and the `!` only silences the warning at that one spot. So the compiler still treats `all` as maybe-null when the following assertion reads `all[0].Licenses[1]`, and it warns there. At runtime nothing goes wrong, since the `Assert.True` on the return value already fails the test if deserialization fails.

I'm adding a null-forgiving operator on the indexed access as well. The test already handles `one!` the same way, so this matches the local style. I could insert `Assert.NotNull(all)` to narrow the type, but that adds another assertion for a warning-only fix. The assertions, their expected values and their order all stay as they are, so the test pins down exactly what it did before.